When the thimble crown "select next step" control asks whether the gingiva is adapted to the thimble crowns, nothing happens today: the user is never asked, and the gingiva is never adapted so the thimble crowns can be inserted. The freeform step already asks this before its accept. The thimble crown step should ask the same question and honour the application setting that controls whether and how often it is asked. On yes, it should adapt the thimble and gencontour parts, so crowns designed here fit without going back to the freeform step.

Right now AskThimbleCrownGingivaAdaptToCrownsQuestionAnswer has an empty body. Its comment even says that merging adapts nothing. So the question is never shown and no part is touched, and that is the gap. I want the same behaviour the freeform step has. I'll reuse the per-part mesh flag "AdaptGingivaToAllowInsertionOfPossibleThimbleCrownPartsDone" and the existing static FreeformVirtualWaxUpBaseProcessor.AdaptGingivaToAllowInsertionOfPossibleThimbleCrownParts rather than write a second adaptation routine. That keeps the two steps consistent, and a part adapted in one step is recognised in the other.

Config.ApplicationSettings.ThimbleCrownAdaptGingivaAskUser drives the gating. At 0 or below I never ask. At 1 the limit is -1, so only parts whose flag is unset (read as -1) trigger the question. Above 1 the limit is 0, so parts that were asked but not adapted trigger it again. I also return early when there is no processor or GetAllPartsToModify(true) gives nothing. Once the dialog is shown, every part gets the flag set to 0. Note that this also resets any part that already held 1, and on "no" it stays 0. I still need to check how the freeform step handles that. On yes, only GencontourProsthesis and ThimbleProsthesis parts are adapted. Each one gets Backup_StoreData(true) before and after, so the change can be undone as one step, and its flag is set to 1 just before the second backup. A single AsyncOperationWatchDog covers the loop.

Other things still need a look: the "GingivaAdaptToThimbleCrownQuestion" translation key must exist, and whatever calls this method has to call it at the right moment. Tests should pin these down. A setting of 0 shows no dialog. A setting of 1 asks only once per part. A setting of 2 asks again for parts flagged 0. "No" leaves meshes untouched but marks every part 0. "Yes" adapts only the two prosthesis types and sets their flag to 1.